The match-target component misbehaves whenever the animated object sits under a rotated parent. Position matching already works in the parent's local space, but rotation matching mixes in world-space angles. As a result, an object whose clip animates local rotation jumps or lands at the wrong angle when its parent is turned. Passing a target Transform also gives a wrong rotation, because its orientation is not properly expressed relative to the object's parent. Rotation matching should work in the same local space as position matching, so that stretching a clip onto a target gives the expected local angle regardless of parent orientation.

Today the component treats position and rotation inconsistently. `originPosition` and `startPosition` come from `localPosition`, but `originRotation` and `startRotation` come from world `eulerAngles`. The rotation key samples in `Calc` read `keyPositionF2` from world `eulerAngles` too, and the per-frame delta subtracts `originRotation` from world `eulerAngles`. Animation curves such as `localEulerAngles.z` drive local rotation. So under a parent rotated about z, every sampled and compared angle is offset by the parent's rotation. When the delta is scaled, that offset gets stretched along with the clip's motion. With an unrotated parent the two spaces coincide, which probably hid the problem.

The Transform overload of `SetMatchTarget` has a separate bug. It passes the target's `eulerAngles` through `InverseTransformDirection`, which treats a triple of angles as a spatial vector. That has no geometric meaning. The correct quantity is the target's orientation relative to this object's parent: the inverse of the parent's rotation times the target's rotation, converted to euler angles. This mirrors how the position is already brought in with `InverseTransformPoint`, and it matches the local angles that the clip and the rest of the component work in.

I prefer switching every rotation read to `localEulerAngles` over converting the target into world space. Local space is what the Animator writes, what position matching already uses, and what `rotateScale` should stretch. Keeping one space throughout removes the need for further conversions. The Vector3 overload of `SetMatchTarget` already receives values that callers can give in local terms, so its meaning now lines up with the Transform overload. Callers that passed world angles to it should probably be checked.

The test should use a rotated root, 30 degrees about z. It should add a target child placed at local x 6 with local z 100. The clip animates local position x from 0 to 2 and local z from 10 to 40. The test calls the Transform overload and steps half the clip. It then asserts that local x is 3 and local z is 55. With the old world-space reads, the parent's 30 degrees would distort the result.